The employee salary Excel import screen refers to trace levels and stored-procedure identifiers by names that no longer follow the project's shared naming for trace types and database procedures. Other import screens use their own variants of these names, so the code is inconsistent and probably no longer builds against the shared definitions. The screen should use the common names while keeping its behaviour: errors still logged as errors, and the same salary lookup and save procedures called.

Right now this import form logs caught exceptions with TRACE_TYPE.ERR. Its per-row check reads existing salary data through Net_Define.PCS_GET_EMPLOYEE_SALARY_YEAR_MONTH on Net_DB_Company, and its save path uses Net_Define.PCS_SET_EMPLOYEE_SALARY twice: once in getSQLQuery, to build the text for the log entry, and once in execute. Across the import screens the same ideas have been spelled differently: ERR, TRACE_ERROR, TYPE_ERROR, Note, TRACE_INFO, and procedure names in several prefix styles. The sibling forms are moving to one set, TRACE_TYPE.ERROR/WARNING/NORMAL and Net_Get…/Net_Set… procedure names, so this file has to follow.

The change is a rename only. ERR becomes ERROR, which keeps the error severity. The lookup becomes Net_GetEmployee_Salary and the save becomes Net_SetEmployee_Salary. I am not adding aliases for the old names, because that would keep the inconsistency alive. The main risk is the lookup: the new name drops the "YEAR_MONTH" part, so I still need to confirm that Net_GetEmployee_Salary maps to the same procedure with the same parameter list. The comment above the save says the logged text and the execute call must keep the same argument order. I will switch both calls together and leave their arguments as they are.

Other screens and the place where these identifiers are defined are changing along with this one, and I still need to check that nothing else refers to the old names. A build check covers most of the risk. Beyond that, a test should confirm that a salary row is still checked and saved through the intended procedures, that the logged SQL matches what is executed, and that a caught exception is traced at the error level.